When destroyed rows are removed on the shredder page, the loop copies its index into a local used only once, in the delay argument. That redundant local adds noise. The code should be simpler while every row still disappears at the same staggered time.

For each destroyed row, the loop flashes it with Theme.Danger, then schedules its removal through Animator.Delay with the key (row, "remove"). The delay is 380 plus Math.Min of the index and 15, times 45. The index is first copied into a local named stagger, which is read only in that delay expression. A copy like that is the usual guard against a for-loop variable being captured by a lambda. Here it guards nothing. The delay is computed when Animator.Delay is called, not inside the callback, and the callback works on row, which is already declared inside the loop body. So I can use i directly and drop the local.

This is purely a readability change. The delay for row i stays 380 + min(i, 15) × 45, so the last removal still lands by 1055 ms, as the comment says. If a test exists, it should check that rows past the fifteenth share the capped delay and that each removal is still keyed to its own row. I'm making the same kind of tidy-up in ToggleSwitch, where a temporary rectangle is assigned straight to _switch.Box.